Several methods in the grid control use throwaway local names that hide what the variables hold. In SetCellEditMode the target cell is called "temp" and the saved current cell is called "a". The loop that reads cell text uses "cellTemp". The context-menu setup uses "men" for the menu and "temp" for each menu item. Anyone reading or changing this code has to trace each variable to learn what it is. I want these locals renamed so their names describe their contents, with no change in behaviour, to make the control easier to maintain.

Three spots in this control rely on placeholder local names. SetCellEditMode fetches a cell through GetCell and returns if it is null. It saves dataGridView1.CurrentCell in "a", points CurrentCell at the target, calls BeginEdit with the flag, and then puts "a" back. The comment already explains that the earlier current cell, which may be null, is restored. The variable name says none of that. The text-reading loop keeps each GetCell result in "cellTemp", and if the cell is in edit mode it writes EditedFormattedValue into Value before reading the text. The menu builder creates a ContextMenuStrip called "men", then reuses "temp" for both the "Add" item and the "delete" item before assigning the menu to dataGridView1.ContextMenuStrip.

The fix is renaming only. I choose "cell" for the target, "previousCurrentCell" for the saved current cell, "cell" for the loop variable, and "menu" and "menuItem" in the menu builder. I keep one "menuItem" variable that is reassigned for the second item rather than declaring two. That preserves the current structure, and the name still holds for both uses because each is a menu item. I also leave the odd spacing in "menu= new" and "ContextMenuStrip=menu" alone, so the edit stays a pure rename and does not mix in formatting changes.

Every renamed variable is a method-scoped local, so the new names must not shadow a field or collide with another local in the same scope. "cell" inside the loop body needs a quick check against any other declaration in that method. No caller sees these names, so nothing outside the file has to change. The same naming clean-up is happening elsewhere in the project: a constant there gets a name that states its purpose, and a parse result gets a descriptive name.

Nothing should behave differently, so the existing tests are the guard. Useful checks are that SetCellEditMode still restores a null current cell and leaves the target untouched when GetCell returns null. The text read should still reflect uncommitted edits, and the context menu should still offer "Add" and "delete" wired to their handlers.